When a profession cannot be insured for BU, the check that clears the BU premium waiver (Beitragsbefreiung) fails with a null reference whenever the commitment's tariff optimisation has no BU settings. The check should skip cleanly when BU settings are absent and still warn when they exist.

In the branch for a profession that cannot be insured in BU, the code reads zusage.TarifOptimierung.Bu.Beitragsbefreiung directly. If the waiver is true, it sets it to null and adds a HinweisTop message saying the BU premium waiver was not taken into account. Nothing checks that Bu is set, so a commitment whose tariff optimisation carries no BU block throws instead of simply having no waiver to clear. When Bu is missing, there is logically no waiver to drop.

The smallest fix is a null guard on Bu, combined with the existing equality test in the same condition. I prefer that over a null-conditional, which would also work with the bool? comparison, because the explicit form matches the surrounding style. I'm not guarding TarifOptimierung itself here. Whether it can be null, and whether the earlier invalidity-benefit branch has the same exposure, still needs a look.

Tests should cover three cases for an uninsurable profession: Bu null gives no exception and no waiver message. Bu with a true waiver sets the waiver to null and adds exactly that message. Bu with a false or null waiver leaves it unchanged.